Several client enums end with names that take no explicit value, so they silently pick up whatever number comes after the last listed member. Those numbers match nothing the server sends or the rest of the code compares against. Checks such as "not enough chips", "invalid room", "duel timed out" or "already applied to gang" therefore never match, and game-type, gang-category and tutorial-level checks misfire. Each of these names should carry the value of the existing member it really means. Names with no true counterpart should keep distinct values of their own.

Right now the trailing members of these enums are implicitly numbered. In BJError, HACK is 34, so BJ_PURCHASE_NOT_ENOUGH_CURRENCY becomes 35 and the rest count upward in order. None of those values equal NOT_ENOUGH_WAMPUM, INVALID_ROOM, NOT_ENOUGH_CHIPS or NO_AVAILABLE_TABLES. The same thing happens elsewhere. DUEL_RESULT_CODE continues after CANNOT_CHALLENGE = 7. GANG_APPLY_CODE continues after UNKNOWN = 9. BJGameType.NORMAL lands one past TEXAS_HOLD_EM = 4. GANG_CATEGORY.GAME_GANG lands one past NPC_GANG = 1. The BJTutorialLevel names carry hard-coded 5, 6, 10 and so on, and GAME and WinningOrTie alias Level4, which is 9, not a real level. Any caller that compares a server code to one of these names compares against a number nobody produces.

The cause is that these names are used as synonyms for existing codes, but they were never tied to them. So the fix is to make each one an alias: SHITTALK_BACK to BE_ADDED_TO_SHITLIST, WHIMSY_ENERGY_FULL to ENERGY_FULL, FIRST_TIME and the other FROM_ names to Saloon, ReSignIn, GamePlay and FAQ, NORMAL to BLACKJACK_POKER, GAME_GANG to REAL_PLAYER_GANG, TIMEOUT to DUEL_TIMEOUT, and NORMAL_END and NORMAL_KILL both to DUEL_FINISHED. I could instead rewrite every caller to use the canonical names and delete the synonyms. But the names are spread across callers I still need to audit, and aliasing fixes all of them at once without touching each call site.

Not everything has a counterpart. The callers of NoMoreChipsToAdd don't tell me whether it means too many or not enough chips, so it keeps its own value. DRAW_GUN_BROKE, DRAW_NO_CARD_FORFEIT and DRAW_SAME_CARD describe results no older code covers, so they stay distinct. I'll leave short comments saying so, so nobody "fixes" them later. In BJError I'll move the aliased names below the unaliased ones. That keeps BUY_UNDEFINED_DURATION_SHOP_ITEM, the two GIVE_GIFT codes and NoMoreChipsToAdd as one contiguous implicit run after HACK.

That reordering has a cost. BUY_UNDEFINED_DURATION_SHOP_ITEM moves from 36 to 35, the two GIVE_GIFT codes also move down by one, and NoMoreChipsToAdd moves from 41 to 38. If anything stores or transmits these as raw integers, that needs a look before I settle on it. The same goes for anything persisting the old tutorial numbers 5 through 11 or GAME_GANG as 2.

There is also a compile-time consequence. C# rejects a switch with two case labels of the same constant value. Any switch that lists both NotEnoughChips and PLAYER_HAS_NO_ENOUGH_CHIPS, INVALID_ROOM_ID and RoomNotAvailable, NORMAL_END and NORMAL_KILL, or Step3 and Level3 will break and has to be merged. Dictionaries keyed by these enums may throw on duplicate keys in the same way. ToString and Enum.GetName on an aliased value may return either name, so any string-based logic or logging that depends on the name needs checking too. The LEVEL1 through LEVEL4 and INITIAL_LEVEL members in BJTutorialLevel must exist above for the aliases to compile, which I expect but should confirm.

A test should pin down the value relationships. For example, NotEnoughChips and PLAYER_HAS_NO_ENOUGH_CHIPS must equal NOT_ENOUGH_CHIPS, GAME_GANG must equal REAL_PLAYER_GANG, TIMEOUT must equal DUEL_TIMEOUT, and Left must equal ELeftToRight. It should also check that NoMoreChipsToAdd and the three draw codes do not collide with any other member of their enums, and that the unaliased BJError codes have the values the server actually uses.